The person column in this grid takes a person's info, group (craft) and department and puts them into the cell's markup as they are. If any of these values contains characters such as <, > or &, the browser reads them as markup, so the cell shows something other than the stored text or its layout breaks. These values should always appear as literal text.

Right now the projection builds the `PersonInfo` HTML string by joining `x.PersonInfo`, `x.PersonCraft` and, when `HasData()` is true, `x.PersonDepartment` directly between fixed `<div>`, `<span>` and `<br />` tags. The fixed parts are meant to be markup. The three data values are not, but nothing stops them from being read as markup. The fix is to pass each data value through `HttpUtility.HtmlEncode` where it is joined in. Encoding the whole finished string would also escape the wrapper tags and the cell would show raw HTML. Rebuilding the cell with a client-side template would be a bigger change than this needs.

The department check stays on the raw value, so an empty department still drops the extra `<br />`. A null craft or info probably encodes to null or empty, and the concatenation handles that as it does now. I still need to confirm that `System.Web` is imported for `HttpUtility`. A test should check that a value containing `<` and `&` comes out encoded, that the wrapper tags and the "گروه" label stay as they are, and that the line break appears only when the department has data.